The Facebook leaderboard script has names that hide what they hold. The field that stores the logged-in player's Facebook id is called userName, though it never holds a name. Inside the score-row loop the user dictionary is called user1, and the row's child transforms go by myChild3 and FrontgFame, which do not match the prefab's "UserImage" and "BackGround" children. Anyone tracing the own-row highlight or the avatar lookup has to decode these names first. The script should use names that match what each thing holds. Behaviour must stay exactly the same.

NameCallBack reads the player's "id" from the result dictionary and keeps it in a field called userName. The score callback then compares that field against each entry's user["id"] to decide which row gets MeColor on its BackGround image. The field name suggests a display name, while the code compares it with an id. The comment I wrote on that comparison already has to explain that "userName holds the id", which shows the name is wrong. The doc comment on GetScore also mentions userName. So I rename the field to userId everywhere: the declaration, the assignment in NameCallBack, the comparison, and both comments.

In the row-building loop I rename user1 to user, since there is only one user per entry. myChild3 becomes UserImage, to match the Find("UserImage") string. FrontgFame becomes BackGround, also after its Find string, and its Image frontFrame becomes BackGroundImage. I keep the Find strings themselves unchanged, because they must match the prefab hierarchy and the comment lists those children. The local UserImage transform is a different thing from the existing UserName Text, so there is no clash. I also considered the other odd names in the file, such as ProgrssHolder and HolderWigth, but they are fields that are probably referenced elsewhere or serialised. I leave them alone to keep this change to local names plus the one private field.

userId is a private, non-serialised field, so the rename cannot break inspector data. I still need to search the project for any other reference to userName on this class, most likely none since it is private. The picture request still builds user["id"] + "/picture?width=50&height=50" and still captures the row's Image in the lambda. The known ordering gap is unchanged: if the scores arrive before NameCallBack runs, userId is still null and no row is highlighted. The updated comments keep saying so.

A test of this change only needs to show that behaviour is identical. The script should compile cleanly, and a leaderboard load should still highlight the logged-in player's row with MeColor once the id has arrived. Names, scores, player numbers and avatars should fill in as before. The same kind of cleanup is happening in GameManager with names like curvingIndex and OpenLevels, and it has no effect on this file.